The duel screen's Spanish text helpers no longer match the engine's outcome enum. The plate-appearance outcome values now use the names Strikeout, StrikeoutLooking, PopOut and ReachedOnError. DuelScreenText still refers to the older StrikeOut, StrikeOutLooking, Popup and ReachOnError names, so it does not compile against the engine.

The big result label and the play-by-play line should use the current outcome names. The Spanish wording shown to players must stay the same. The point is that the duel screen builds again and keeps narrating strikeouts, pop-ups and errors as it does today.

DuelScreenText maps a PaOutcome to Spanish text in two places. ResultBig returns labels such as "Ponche" and "Llega por error". Pbp builds the play-by-play sentence from the batter's name and a spot. Both are switch expressions that end with a discard arm: "En juego" in ResultBig and "{name}: en juego." in Pbp. The engine's PaOutcome now declares Strikeout, StrikeoutLooking, PopOut and ReachedOnError, so the four arms using the older spellings no longer name valid members and the file fails to build.

The fix is a straight rename of those four arms in both switches, with the Spanish strings left unchanged. I could delete the broken arms and let the discard catch them, but that would quietly turn strikeouts and errors into "En juego". Looking-strikeouts would also lose their separate "cantado" wording. Keeping an explicit arm for each value preserves what players see today.

Field.BallKind also has a member named Popup. That is a separate enum for the kind of batted ball, not a plate-appearance outcome. I need to be sure these arms say PaOutcome.PopOut and don't pick up BallKind.Popup because the name looks familiar. The enum's comment says these values travel over the network as ints and their order must not change, so I only change the names here and leave the enum alone.

The engine's ArcadeDuel now produces StrikeoutLooking and Walk where it used to use other values, so StrikeoutLooking will actually reach this text and needs its own arm. Other callers of the old names probably need the same rename, and a project-wide search will find them.

A test should call ResultBig and Pbp for each PaOutcome member. It should check that Strikeout, StrikeoutLooking, PopOut and ReachedOnError return their specific strings and not the "En juego" fallback.